The BBA01 room-operation screens (room occupy, hand cards, single-room operation) do not compile. They use members, helpers and types that the project lacks, and their stale using directives point at namespaces that are no longer available. The module should build again, with its existing view-model behaviour intact.

RoomOccupyViewModel currently imports a long list of namespaces: BN_Base.Dialog, BN_Base.HelperClasses, several BN_Utils sub-namespaces, DRAROTRA.Models, System.Windows and a static JsonClass import. It appears not to need most of them, and they probably don't resolve anymore. OpenRoom1ViewModel and RoomHandCardViewModel have the same problem. The views and view models also expect members that no class defines, such as OccCode, Collection_Occ, CardList and OpenHours.

I don't want to scatter those members through the existing large classes. Instead I'll mark RoomOccupyViewModel, RoomHandCardViewModel and OpenRoom1ViewModel as partial and put the missing members in a separate partial file. Helpers like IOCer, WatcherHelper and GetMockData go in another file. For RoomOccupyViewModel, all that's left is trimming the imports to BN_Base.Commands, BN_Base.ViewModels and BBA01.ViewModels.OpenRoom1, plus the partial keyword. I still need to check that nothing else in its body uses the dropped namespaces. The check that matters is a clean build of the project, and that OccCode returns null when model is null.